The reaction bottle's Start parses its mlType string as a number to size its height-to-volume and pouring tables. Type names are not numbers, so this throws and the bottle never gets its capacities. Every reaction bottle prefab is the 40 ml size. Bottles should start up cleanly, with their tables and maximum volume set for 40 ml, so filling and pouring behave correctly.

In _ShiJiPing_S.Start, after CreatInitMesh, HVStep[1,1], HVStep[2,1] and QDStep[1,1] are computed from float.Parse of mlType with its last character stripped. The type names are not numeric, so the parse throws, Start aborts, and the volume rows stay unset. The prefab names give the bottle as 40 ml, so I will use a local mlValue of 40 wherever the parsed size appeared. The formulas stay as they are: 60 times size over 60 for the shoulder, 62 times size over 60 for the mouth and the pour row. I could try to guard the parse or map type names to sizes, but every type is the same 40 ml bottle, so a map would just be indirection. A short comment will say why the size is fixed.

The test builds the full-auto reaction prefab with the child objects it needs, plus the stream mesh resource, and runs one frame. It checks that HVStep[1,1] is 40 and that chemContainer.fMaxV equals 62·40/60 scaled by 1e-6. That the max volume follows the top table row is probably true, but I still need to check it. The test also asserts that no exception from _ShiJiPing_S.Start reaches the log.